The converter that maps a Lanvaria inventory row's state to a background brush refers to the inventory view model through an alias, FrmInventory. The name reads like an old form class and misleads anyone reading or searching the code. The alias should carry the view model's real name. Behaviour must stay exactly the same.

The converter imports ViewModels._Customers.Lanvaria.InventoryViewModel under the alias FrmInventory. It checks whether the incoming value is a DisplayInventory.STATE and returns DeletedBrush, ModifiedBrush or NewBrush for the matching case, and Brushes.Transparent otherwise. The "Frm" prefix suggests a WinForms form, but the target is a view model. Searching for InventoryViewModel probably also misses this file. I want to rename the alias to InventoryViewModel so it matches the type it stands for.

I could drop the alias and add a using for the namespace instead. But DisplayInventory is nested inside the view model, so I would still have to qualify it through the class. Keeping an alias with the class's own name is the smallest and clearest option. The rename touches the is-pattern and the three case labels, and I need to catch every use inside the file. Since the alias is file-local, nothing else has to change. Logic is untouched, so there is no new behaviour for a test to cover. The only real check is that the file still compiles.